On the pre-weigh screen, pan states and the tray control's button state change on the instrument's notification thread, not the UI thread. PreWeigh, PCU and Cortex notifications all do this. Objects bound to the view are changed from a background thread, which can lead to cross-thread errors or missed updates during a pre-weigh run.

Separately, on an instrument with no transducer of this kind, opening the screen still runs the tare-sequence and button-state code that reads the transducer. The same happens in the pan-loading path.

Wanted: every tray change lands on the UI thread, and the screen opens and works cleanly without such a transducer.

Today the constructor, once it has a transducer node, attaches a lambda straight to `_transducerNode.PreWeigh.PropertyChanged`. That lambda sets each pan's ActionState to Testing, Passed and so on, indexed by CurrentPanPreWeighing minus 1. It also attaches `PcuOnPropertyChanged` and `CortexOnPropertyChanged` directly to the PCU and Cortex services. The comment there admits these handlers run on the instrument's own thread, so the tray model and button state are mutated off the UI thread. After the block, `OnTareSeqStateChanged()` and `UpdateButtonState()` are called unconditionally. The comment says they then reach `_transducerNode` through the dispatcher or directly, which is a null access when no transducer of this kind exists.

The fix is to marshal every one of these handlers onto the UI thread. I'll wrap the PreWeigh lambda body in `Dispatcher.BeginInvoke(new Action(...))`. For PCU and Cortex, I'll subscribe small lambdas that forward `sender` and `args` to the existing methods through the dispatcher, so those methods stay unchanged. I prefer BeginInvoke over Invoke: the instrument thread shouldn't block waiting on the UI, and Invoke risks a deadlock if the UI thread is itself waiting on the instrument. The catch is that handlers now run later. The PreWeigh handler reads CurrentPanPreWeighing when it executes, not when the notification fired, so under fast notifications it may see a newer value. I accept that, because the final state is what the tray should show.

For the missing-transducer case, I'll move the two startup calls inside the transducer block, since both read the node. The pan-loading method already returns early when disconnected and not in simulation mode. I'll add `_transducerNode == null` to that guard with `||`. Because `&&` binds tighter, the existing connected/simulation condition keeps its meaning. Any other path that reaches `_transducerNode` still needs a look to confirm it checks for null.

The existing pre-weigh test should pin the threading. It already checks two pans ending as Passed and the third staying Available. It should also count property changes on TrayProgressControl that arrive from a thread other than the UI thread, and assert that the count is zero. A test that opens the screen with no transducer of this kind and expects no exception would cover the other half.